The test helper World still carries Make, Wire and Get, which only forward to the scene builder that examples/Host already provides. Tests end up with two ways to build and wire objects. Tests should use one scene builder, and World should keep only per-test reset and the loop.

Today World.Make and World.Wire forward directly to Scenes.Make and Scenes.Wire. World.Get reads a field through Scenes.Field. That is just a second name for the same thing, and tests mix both forms. I'll drop all three wrappers. Reset and Run stay as they are, and the header comment will say that scenes are built with Scenes from examples/Host. I could keep the wrappers and have everything route through World, but that hides where the wiring really lives. It also keeps Scenes.Field public only for Get.

Callers need to change. The soldier, weapon, screen-pieces and level tests should call Scenes.Make and Scenes.Wire directly. Where they hand-build an inactive object, they can use Scenes.Hidden, and for throwaway sprites, Scenes.Sprite. Once Get is gone, Scenes.Field can become private. I still need to search for any remaining World.Get callers before narrowing it, or the build breaks. This is a refactor, so the tests themselves pin it down: they should compile and pass unchanged in behaviour.